When a request form is saved, its follow-on sections are tied to whatever PersonalInfo row currently has the highest ID. If another client stores a form at the same moment, this form's details end up attached to the other person's record. Each saved form should keep its sections under its own record number, even when inserts interleave.

Right now, after the PersonalInfo insert in the OleDb data layer, the code runs "SELECT TOP 1 ID FROM PersonalInfo ORDER BY ID DESC" to learn the new record's ID. That returns the newest row in the table, not the row this connection just inserted. Any insert from elsewhere that lands between our insert and that query, whether from another client or from a trigger, hands us the wrong ID. The sections written next, such as personalDetail, then point at someone else's record. I am asking the connection for its own last identity instead, with "SELECT @@IDENTITY AS ID". It is scoped to this connection and still fills the same DataSet shape, so the rest of the method keeps working. The SQLite-backed path used in tests probably needs the matching fix, and that part still needs a look.

The test should set up the interleaving on purpose. It opens a second connection to request.mdb and adds an AFTER INSERT trigger. When the surname is ZHAO, the trigger inserts an extra PersonalInfo row right after ours. The test then adds the ZHAO form and reads it back. It checks that exactly one form is returned, that its ID matches the one assigned on save, and that fEmployer is still GAMMA.